When a plain-text or RTF document is opened in the editor, later edits are not noticed. Applying numbering, for example, adds no "*" to the title and does not enable Salva. Edits to these documents should mark them as changed and be savable, as they already are for script files.

The load routine sets NoEvents = True before it suspends layout. The comment says the flag is cleared only after a script file has been read to its end without error. The plain-text branch and the RTF branch each set a Courier New font and call _textControl.Load, but neither resets the flag. Change notifications therefore stay suppressed after these files open. The dirty state is probably driven from those events, so it never becomes set, and the title and the Save menu never reflect edits.

I clear NoEvents right after each successful Load call, inside the Try. If loading throws, the catch path behaves as it does now. Clearing the flag only once at the end of the routine would also release it in error paths, so I avoid that. I also update the comment. A test should open an RTF file, apply Roman numbering to a selection, and check the resulting text, a title ending in "*", Save being enabled, and that Save writes the file.